Batch selling in the equipment breakdown panel does nothing. After I tick one or more quality checkboxes, the batch sell button still ignores the click. Batch decomposition works in the same situation. Batch sell should work whenever at least one quality is selected, so that players can clear out their gear in bulk.

ButnBatchSell only acts when spriteButnSelect2.spriteName equals "UIH_Main_Button_N". The comment in ButnBatchDecomposition explains that the batch actions require a ticked quality, which shows up as the "_N" sprite state that ShowSelectInventory sets. It also admits that selling checks a different sprite name, so selling only fires if something else happens to set the Main variant. The decomposition check uses "UIH_Minor_Button_N" and works. The mismatch in the sell check is the cause. I should still look at ShowSelectInventory to confirm it is the Minor name it assigns to spriteButnSelect2.

The smallest fix is to make the sell check compare against "UIH_Minor_Button_N" as well and to shorten the comment so it no longer describes the mismatch. I don't want to restructure the panel to track selection in a flag instead of reading sprite names, because that touches more code than the bug needs. A test should tick a quality and press batch sell, then check that the selling flow opens and the items are sold. It should also check that with nothing ticked, batch sell still does nothing.